The script inspector's names are misleading. The path it takes in and puts on Python's `sys.path` is described everywhere as a solution file and a solution directory. The value callers pass is probably the project file, and the import path is worked out relative to that file's directory. The output parameter also holds a list of script infos but has a singular name.

Anyone reading or calling this code can easily pass the wrong file or misread which directory imports resolve from. The names and the comment should say what the code actually uses, and behaviour should stay exactly the same.

Today `TryGetScriptInfos` takes the Python script path and a second path. It runs `GetScriptInfos` eagerly through `ToList` so the GIL is held for the whole walk, and it returns false when nothing is found. `GetPythonScript` takes the directory of that second path and passes it to `GetPythonScriptImportPath` to build a dotted module name. It then appends the same directory to `sys.path` on every call and imports the module. Everywhere the second path is called `solutionFilePath` and its directory `solutionDirectory`, and the comment says the solution directory goes on `sys.path`. What matters to the code is only that this directory is the root the dotted import path is computed from. The value callers supply is probably the project file, so "solution" points readers at the wrong file.

I am fixing this by renaming, not by changing behaviour. The logic is right; only the vocabulary is wrong. I rename the parameter to `projectFilePath` in all three methods and the local to `projectDirectory`, and I reword the comment to match. While I am here, I rename `pathImport` to `importPath` so it reads naturally. I also make the out parameter plural, `cSharpScriptInfos`, because it carries an `IList`. I am not adding a wrapper or a new overload; a second entry point would only spread the confusion.

Some things stay exactly as they are. `Path.GetDirectoryName` can still return null and is passed on the same way. The directory is still appended to `sys.path` on each call, as the comment says. The early false return on an empty list is unchanged. Parameter names are part of the call surface only for callers that use named arguments, and the out parameter's name matters only the same way. Since I am changing nothing else alongside this, callers are probably positional, but I still need to check for any `solutionFilePath:` or `cSharpScriptInfo:` named arguments and for call sites whose own variable names still say solution. Those call sites would be worth aligning separately.

Existing tests should pass untouched, because nothing observable changes. The behaviour worth pinning is that the directory of the passed file is what the import path is resolved against. A script in a subfolder of that directory should import under its dotted path. A folder with no matching functions should make `TryGetScriptInfos` return false with a null out value.